The lock objects on shop items and tray slots have no test coverage. After start-up, a lock should refresh itself: with nothing bought and no rewarded video ready, it should show the lock mark and hide the "get free" mark. In touch mode, pressing a lock should fire its trigger exactly once. The press should also end the touch, so lifting the finger does not fire it a second time, and the lock should end up back at its normal scale. We also want this UI test file to stop carrying its own copy of the scene setup and touch helpers.

Right now DragTests builds its world through private static helpers. StartUI points EngineLoop at a throwaway data folder, restarts it, sets a 1280 by 720 screen, and creates a UIRoot plus an orthographic UICamera. AddChild and AddBox parent objects, and AddBox gives them a 100 by 100 BoxCollider. ScreenPoint projects through UICamera.mainCamera, and Touch sets touch 0 and ticks once. Waiting is done with hand-counted loops such as 30 or 20 ticks of 0.02 seconds. These helpers are probably useful to other UI test classes too, so I want to move them into a shared TouchScene and bring them in with a static using. That change belongs in a file next to this one. The hand-counted loops become a Wait helper that takes seconds: 0.6 for the tray move-in and 0.4 for the go-back. I need to check that Wait advances in the same 0.02-second steps, because the tray and go-back tweens may depend on how time is stepped. The existing drag and rewards-box tests should keep their assertions as they are.

The missing behaviour to pin down is LockObject. Its refresh decides between LockObj and GetFreeObj from purchase state and from whether a rewarded video is ready. The test has to make sure that refresh happens after start and is not only triggered by some later event. I'll create the lock with LockObj deactivated and tick once. After that tick, LockObj should be active and GetFreeObj inactive. This assumes that a fresh data folder means nothing is bought, which StartUI's random temp folder should give me. It also assumes no ad provider reports a ready video in the test engine, and I still need to confirm that assumption in the ad code.

For input, the lock works in a Touch mode: the press itself fires OnTrigger. If the release also counted as a click, one tap would trigger twice. That is why the press has to end or drop the current touch in UICamera. The test presses at the lock's screen point and expects one trigger. It then releases at the same point and still expects one trigger. I'm reusing the AddBox collider so the UICamera raycast hits the lock, and placing the lock at the origin means it sits at screen centre.

There is also a scale edge case. Press feedback on a button usually scales it down, and if the touch is dropped mid-press the release handler that restores the scale might never run. So the test asserts that localScale is exactly Vector3.one after the release. That catches a lock stuck in its pressed size. I could instead check the scale after some waiting, but asserting right after the release tick is stricter, and a lock that is visibly shrunk after a tap is the bug we care about.

I'm keeping the trigger hook as a plain OnTrigger delegate that the test can count. The alternative is routing through a message or an event system the code may use elsewhere, but that would make the count harder to observe. The child objects named "lock" and "getfree" come from AddChild with no colliders, so they don't intercept the raycast.

What else I need to confirm: that the helpers in TouchScene have exactly the semantics of the helpers being deleted here. That means the same camera setup, the same collider size, and Touch ticking once per call. Otherwise the existing drag positions, such as -200 and -180 on x, would shift.